If the ICS 206 medical plan is printed from the IAP before the medical plan window has been opened in the session, its fields come out blank or wrong. The plan should print correctly whether or not that window was opened first.

Today FileNames is a public Hashtable that starts out empty. The only thing that fills it is the ICS206 window's MedicalPlan_Load. That handler reads the ICS206 table's columns with a LIMIT 0 query and maps each column name to the control of that name, in both directions, with PreparedBy added by hand. The print path probably reads FileNames to match columns to PDF fields. So if the user goes straight to the IAP, the map is empty and the 206 fields are not filled. I don't want every caller to remember to open the form. Instead I'll make FileNames a read-only property over a private table. When the property finds the table empty, it builds the map itself: it creates an ICS206 inside a Using block, runs Controls.Find for each column on that instance, and disposes it.

The check is on Count = 0. That way a FileNames.Clear() rebuilds the map on the next read, and callers that already use FileNames(...) do not change. The loop in MedicalPlan_Load then goes away. I'll add a test that writes a hospital name through the window and closes it. The test then clears FileNames and prints from the IAP, and checks the PDF's HosName1 field.